The in-game tests never reach the rewarded-video paths. The harness starts straight in the Game scene, so whatever the title normally sets up and keeps across scenes, including the ads, is never there. As a result, the free buttons in the continue popup and the item shop go untested. I want tests that show three things. A free-video continue works once and then locks. The game-over popup's retry restarts the same level. In the item shop, the buy is refused, while the free video arms the boost without touching the stored item count.

Right now the test harness registers a blank scene and loads "Game" directly. In the headless host, the Title scene builds only a camera and the Title UI. In the real game, the ads manager comes up with the title and persists into play. In tests it never exists, so ClickFree on PopupContinue or PopupItemShop has nothing to talk to. I'll add an AdsMgr object to the Title scene the host builds. The harness will then load "Title" before "Game", with a comment explaining why. I could add AdsMgr to the Game scene instead, but that departs from how the game actually starts. It would also probably produce a duplicate for any test that already goes through the title, so the title stays the place that creates it.

The first test covers level 29. Two shots lead to the continue popup, then ClickFree. It should check three things: the state returns to Ready, User.GOLD is unchanged, and Img_Count reads "05". It then spends those five shots and clicks free again. This time the state has to stay GameOver and the popup has to show mFreeLock. That is the edge that matters, since a free continue must not repeat. After backing out, ClickRetry on PopupGameOver must bring the state to Ready with the count reading "02". OpenLevel must still be 29.

The second test sets ITEM1 to zero and opens the shop through ButtonItem0, then presses ClickBuy. The popup must stay open showing "Super Guide", and GetItemSuperGuide must stay false. After ClickFree, the popup must be gone and the guide armed. Item.GetCnt for ITEM1 must still be 0, which means the video grants a one-off use rather than stock. The waits between calls give the ad callbacks and popup transitions time to settle.